Many types in the game code carry a trailing "_33" suffix, among them the item-node class, the data reader class, and some prefab names and UI scripts. It is noise that makes the code harder to read and search. The types should have plain names, with every caller in PayALL, the tests and the UI scripts following, and behaviour should stay the same.

In PayALL, GiveLiBao looks up a gift-pack node through GodBLL.publicData.Get_DaoJu_Node and types the result as DaoJu_Node_33. It then compares the pack id against Read_Data_33.Enum_ID_LiBao.全明星冲客 to decide whether to call SaveFirst_JieSuo_QMX. Across the project the item node type is becoming DaoJu_Node and the reader is becoming Read_Data. PublicData's Get_DaoJu_Node now returns DaoJu_Node, so this file has to use the new names or it will not compile. A type alias or a thin wrapper would keep the old names working, but that leaves the suffix in place, which is exactly the noise we want gone. Simply renaming every reference is cleaner.

Nothing about the logic changes. The null checks, the loop that adds enum_libao items with num_libao counts, and the all-star unlock branch all stay as they are. I still need to find any other uses of the suffixed names that the compiler will not flag, such as strings or prefab assets. The tests should show that pack 30006 still resolves with the same contents, and that buying 超值大礼包 still grants the Revive items.